The day tests cover ending a day through the normal flow, but nothing checks what happens when the player actually goes to bed at night. Two paths need coverage. The first is after the prologue: sleeping should show the day summary with the bank account, money and xp, then wake the player on the next morning. The second is the very first night: going to bed should end the demo on the end-of-demo scene, and the day must not advance. Both paths are easy to break without anyone noticing, so each needs a regression test.

The existing test in DayTests drives the game through Play.Run with scripted input and then checks the save: day 2, Morning, and a blackboard with Day 2 and IsMidnight false. I want two more scripted runs that start with the same steps: set the time to night, walk right to the bed, interact, pick Sleep and confirm. That setup is a fixed input string, so I'll pull it into one private constant and have both tests reuse it. I think holding D for 272 frames reaches the bed from the spawn point, but I'll confirm that in play before I trust it.

For the post-prologue case I first set the StoryProgression blackboard value to 1, then go to bed and press Enter through the screens that follow. I'll assert on the rendered screens returned by Play.Screens, and also on the save. One screen should contain "Bank Account", "$10" and "0 xp". I'm inferring those values from a new game's defaults, so I'll check them against what actually renders. The save should end on day 2, Morning, with ShouldWakeUp true.

For the first-night case the check is the closing line "My first night here. Tomorrow starts everything." After that the active world's Guid should equal the library's EndOfDemoWorld, and the save should still be on day 1 with TimeRatio at 1. One thing needs care. Ending the demo probably sets a process-wide flag that makes the next main menu show the unlock. The tests share a "Game" collection, so I'll call RoadGame.ConsumeShowUnlockedDemoOnMainMenu right after the run, so later tests start clean. These tests need Murder and Murder.Services imported, for Game.Instance and LibraryServices.